The client project's source files have accumulated stale using directives that nothing in them uses, such as CommunityToolkit.Maui.Core.Extensions, DorroLor.Communication.UserManagement and LorlaRa.Client.Services.Extensions. This clutters the files and hides which dependencies they really rely on. Trim them to the imports each file actually needs, without changing behaviour.

This file imports CommunityToolkit.Maui.Core.Extensions, DorroLor.Communication.UserManagement and LorlaRa.Client.Services.Extensions. I believe none of them supply anything the file references, so I am dropping those three. The rest stay as they are: the ASP.NET Components namespaces, JSInterop, the LorlaRa.Client interfaces, pages and services, Newtonsoft.Json, and the MelnoLia components and Lng model. The same cleanup goes across many other client files in one pass, rather than relying on IDE suggestions file by file.

The edge case is extension methods. An import can look unused because no type from it is named, yet still supply an extension method. Services.Extensions and Core.Extensions probably fall into that group, so I need to confirm the file compiles without them. Elsewhere, a few imports of MelnoLia.Enums, Availability and MauiSectionApp become using static, which suggests those are classes. A clean build of every target is the real check. Nothing functional changes, so there is no behaviour for a new test to pin down.